Some names in the exams page and the report window hide what they do. The card-adding helper is called `Li`. The local function that swaps the report window's content is called `Show2`. The variable holding the "minutes left on the clock" text for a resumable session is called `where`. Anyone reading the code has to trace each one to learn its purpose. These should become descriptive names that match the clearer naming being adopted across the UI code. Behaviour and on-screen text must stay exactly the same.

The exams page builds its list by calling a private helper named `Li` for each resumable-session card, for the "No exams yet" placeholder, and for each exam card. `Li` docks the control to the top so the cards stack full width, 10 pixels apart. The name gives no hint of that; it reads like an HTML list item. The account page has its own private `Li` with the same docking and margin pattern, and I want both pages to use the same new name. `AddCard` says what the method does at each call site. Both helpers are private, so I'm renaming each in place rather than pulling them into a shared base on `PageView`. That would be a structural change, which is more than this cleanup needs, and I'd first have to check that every page wants identical docking and margins.

In the session loop, the local `where` holds either an empty string or the " - N minutes left on the clock" suffix. It is interpolated after the question count in the card's description. I'll call it `clock`. The expression itself stays as it is: it truncates and clamps at zero, and a session without a `DeadlineUtc` still gets empty text. Renaming `where` only changes the variable name; the description text is unchanged.

In `ReportWindow`, the local function `Show2` clears the body panel, disposes the old view, and shows the button for whichever view is not on screen. It is called from the "Review answers" and "Score report" click handlers and once before its declaration to set the starting score report view. `ShowView` names that role. Because it is a local function, the early call before the declaration still compiles after the rename. The same cleanup also touches other files: `caseStudyItem` becomes `study` in the exam form, `buttonFactory` becomes `filters` and `Layout_` becomes `Relayout` in the review screen, `E` becomes `Encode` in the HTML export, and `_d` becomes `_score` in `DomainBar`. The review screen's header comment mentions `Layout_` by name, so it has to change along with the method.

Nothing here changes behaviour, so the main check is that the build succeeds and no reference to an old name is left behind. A quick manual run should confirm three things. First, the exams page still lists open sessions above the exam cards with the same description text, including the clock suffix. Second, the placeholder card still appears when there are no exams. Third, the report window still opens on the score report and switches views cleanly. If UI tests exist, a snapshot of a session card's description would confirm the text is unchanged.